The level-selection grid script stores its button lists in two fields named gameObjects and MygameObjects. The names say nothing about what the fields hold, and the second one breaks the camelCase used elsewhere. Anyone reading Start, RefreshLevels or RefreshMyLevels has to trace the tag lookups to learn that one array is the standard level buttons and the other is the "my levels" buttons. I want names that say what each array holds and follow consistent casing. Behaviour must not change: the same labels, the same unlock rules and the same colours and shadows.

Right now the class keeps two private arrays. gameObjects is filled once in Start from the "levelBtn" tag. Start labels each button's first child Text from the object name: it takes one character from index 10 when the name is 12 characters long, and two characters otherwise. RefreshLevels goes back over that same array. It parses each label as an int, compares it with PlayerPrefs "maxLevel" (default 1), and switches Button.interactable and the Text alpha between 255 and 127. MygameObjects is filled on every call to RefreshMyLevels from the "myLevelBtn" tag. It gets the same treatment, plus the label's Shadow is enabled or disabled.

The problem is only naming. "gameObjects" reads like a generic bucket, and it is close enough to Unity's own gameObject property to be confusing inside a MonoBehaviour. "MygameObjects" has an odd capital and gives no hint that it is the personal-level variant. I plan to call them levelButtons and myLevelButtons. Both are private and only used in this class, so the rename stays inside this file, and no serialized inspector values hang off them. Because they are private and not marked SerializeField, Unity does not serialize them, so renaming them should not lose any scene data. It is probably still worth a quick check that nothing reaches them by reflection or SendMessage-style string lookup.

I considered doing more at the same time. I could hoist the PlayerPrefs read out of the loop, or merge RefreshLevels and RefreshMyLevels into one helper, since they differ only in the array and the Shadow toggle. I could also guard the Substring call that throws on names shorter than 12 characters. I'm holding back from all of that. Each one changes structure or behaviour, and keeping this a pure rename lets it be verified at a glance. The existing comments describing the Substring behaviour and the active-only nature of FindGameObjectsWithTag stay as they are, because they are still accurate.

Some edge cases carry over unchanged. levelButtons is only assigned in Start, so if RefreshLevels is called before Start it will still hit a null array. myLevelButtons is re-queried on every call and will still miss inactive buttons. int.Parse will still throw if a label is not numeric. The rename leaves all of this exactly as it was, and I'm not trying to fix any of it here.

Other scripts are getting similar clarity renames at the same time. Examples are distCovered becoming timeElapsed in the wobble animation, n1 becoming giftIntervalMs in the wheel script, and mx becoming maxLevel in LevelService. LevelService is the code that raises "maxLevel", and this grid reads it, so using the same word in both places helps. Nothing in this file depends on those names, so they don't need coordinating beyond consistent style.

For testing there is no logic to pin down, but a quick play-mode check confirms nothing changed. Open the level grid and confirm each button's label matches its name-derived number. Set "maxLevel" in PlayerPrefs to a middle value and call both refresh methods. Buttons at or below the value should be interactable with full-alpha labels. Buttons above it should be non-interactable at alpha 127. On the "my levels" buttons, the Shadow should be off for locked labels and back on for unlocked ones. A successful compile also confirms that no reference to the old names is left behind.